The back-button handling in HardwareButtonService stores results in single-use locals, `index` in Update and `num` in AddListener, that add noise without adding meaning. Tidy these spots so the logic reads directly, without changing how listeners are invoked or registered.

Right now Update checks for Escape with a non-empty OnBackButtonClickedListeners, computes `index` as Count - 1, then invokes that entry. That means only the most recently added listener fires. AddListener computes `num` from a FindIndex that compares each delegate to the incoming callback. It appends only when the result is -1, so a callback is never registered twice. Each temporary is read exactly once, so I can inline both expressions into the call and the condition.

Behaviour has to stay identical. The Count > 0 guard still runs before the indexing, so an empty list cannot throw. The duplicate check still uses the same delegate equality. I'm not switching to Contains or changing the lookup. That would be a separate decision, and it is outside a readability cleanup. A test should confirm that only the last listener is called on Escape and that adding the same callback twice leaves one entry. Related files probably get similar tidying. They are worth a quick look, but this one needs nothing further.